The ExecutorTool forms still convert text and byte content through be.business.connector.core.utils.IOUtils. They do this when listing notifications, when registering, updating and revoking TIP data, in getData calls to the PCDH module, when showing prescription content, and when loading a KMEHR folder from XML. The project now keeps these byte/string helpers in the common utils package, next to JaxContextCentralizer. The tool should use that common helper everywhere so it no longer depends on the old connector-core utility. Behaviour has to stay the same: the same bytes go out, and the same text appears in each box.

Today this form goes through be.business.connector.core.utils.IOUtils in several places. Once, in the notification listing, strConvert turns each item.getContent() into text, and the result sits between dashed separator lines in ListNotificationsResult. Nine times, toByte turns a textbox into the byte payload. Three of those are registerData calls on the TIP system module, three are updateData calls, and three are getData calls on the PCDH module. Each group of three picks ThreeStateBoolean.TRUE, FALSE or NULL depending on which radio button is checked. The only reason IOUtils appears is these conversions. Everything else in the calls stays as it is: the TIP text, the signature checkboxes, the patient ID fields and the date range.

The helpers now have a home in be.cyrevia.drariren.common.utils, as CommonIOUtils. That package already holds JaxContextCentralizer, which the other form uses. Pointing the conversions at one common class makes the dependency on connector-core utils go away for these calls. It also puts the executor's byte handling in the same package as its XML unmarshalling. The work should be a plain rename of the call target, keeping the same method names, toByte and strConvert, and the same arguments.

I keep the fully qualified names, as the file does now, and don't add a using directive. The file already fully qualifies the ThreeStateBoolean enum and the domain types. Adding an import for one class would be inconsistent, and a short name like CommonIOUtils could clash with something else in the namespace. I also don't wrap the conversions in a local helper method. The call sites are short, and a wrapper would hide which library does the encoding, which matters here for tracing charset behaviour.

The real risk is in encoding behaviour. If CommonIOUtils.toByte picks a different default charset than the old IOUtils.toByte, the TIP and PCDH payloads would change for any non-ASCII text. The same goes for strConvert on notification content, which could garble accented characters in the display. I still need to check that both methods use the same charset as before and handle empty strings the same way. A null item.getContent() needs the same check, since a change there would surface as an exception in the notification loop instead of an empty block. The comments above the notification and register code name IOUtils, so I update them to name CommonIOUtils and keep them accurate.

This is not only a change in one file. The other executor form has the same pattern. It calls toByte in the three revokeData branches and in the KMEHR folder load through JaxContextCentralizer.toObject, and strConvert for the prescription content. A second form shows prescription content the same way. All of them have to move together. Otherwise the tool still references the old class, and the dependency can't be dropped. After the edit I should search the whole project for any remaining be.business.connector.core.utils.IOUtils references.

A test should pin down that the conversions give the same result for the same input. That means toByte on a known string, including non-ASCII characters, gives the same byte array under the new class as the old one did. It also means strConvert round-trips those bytes back to the original text. At the form level, the register, update, getData and revoke paths should pass identical payloads for each of the three consent states. The notification listing should keep its separator layout with the converted content in between.